Several source files carry using directives that nothing in them uses. Examples are WPF imaging and interop namespaces, a PngBitmapEncoder alias, and unrelated namespaces such as System.Net.Http and System.Security.Cryptography. These clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. The files should import only what they actually use.

The SmartDetails tab view-model file imports System.Windows.Controls, System.Windows.Interop and System.Windows.Media.Imaging, plus an alias that maps PngBitmapEncoder to the imaging type. This looks left over from image-encoding work that no longer lives in this file. I'll drop those four and keep System, System.Runtime.InteropServices and the EvdeLin imports. I still need to check that nothing in the body uses a bare Image, BitmapSource, Imaging or PngBitmapEncoder name, because any such use would stop compiling. The same cleanup applies to the panel and textbox controls in the Wpf.Controls project and to a cut-parsing file.

Those control files are riskier because they are WPF controls. They probably rely on DependencyProperty, Control and similar types. I have to confirm that a global using or a fully qualified name covers each one before removing System.Windows and System.Windows.Controls. One textbox file also drops System.Collections.Generic while keeping System.Collections. Nothing here changes behaviour, so the real test is a clean build of every affected project with no new errors. Running the existing tests afterwards confirms nothing shifted.